When rows are copied into the item list, Boolean columns are supposed to be normalised: "1" for a case-insensitive "true" and "0" otherwise, including when the value is missing or null. Today, columns whose type name starts with "bool" are only picked up when the earlier branch above does not apply, so in that case some Boolean columns are never listed and keep their raw text. The copy, normalise and add step also sits outside the block that gathers the columns. Boolean detection should follow only `skipColumnScan`, and each copied item should be normalised within the same block.

At present the scan over the context's column set is the `else if (!skipColumnScan)` arm of the preceding conditional. It walks `columnSet` via `PD()`/`PA()`/`Pc()`, pulls each `ColumnQuery`'s field list, and adds a column's name `B` to `booleanColumns` when its type `x` lower-cased starts with "bool". Because it is an else arm, whenever the earlier branch runs the scan is skipped, even if `skipColumnScan` is false. After the conditional closes, the code creates a fresh item with `context.CreateItem()`, copies `pItem`'s data into it with `V(source, false)`, and rewrites each listed Boolean column to "1" or "0" before `items.Add(item)` and `count++`.

I want the scan to be its own `if (!skipColumnScan)` so that only that flag controls it. Having the earlier branch also do the scan would duplicate logic, so a separate guard is the simpler route. I also want the copy, normalisation, add and counter increment to move one level in, so they run inside the same enclosing block as the column gathering, closed right after `count++`. The per-copy comment still applies: the item has to be a real copy, not `pItem` itself, or every entry ends up with the same values. Moving these braces is fiddly, so I need to check the brace balance carefully. I also need to confirm which block the copy ends up inside, and that `items` and `count` are still updated exactly once per source row.

Edge cases: a column found both by the earlier branch and by the scan may now be added to `booleanColumns` twice, which is harmless for the "1"/"0" rewrite, though it probably deserves a look. Missing or null values still become "0". A test should cover a row where the earlier branch applies and `skipColumnScan` is false, and assert that a "bool…" column reads "1" for "TRUE" and "0" for null. It should also check that setting `skipColumnScan` leaves such a column untouched, and that each added item is a distinct copy.